Several test classes each carry their own copy of the same small helpers: one walks every node of a tree, and another finds the sample data folder by stripping a dummy file name from a data path. The copies should collapse into one shared place so they cannot drift apart and new tests can reuse them.

This test class has a private recursive All that yields each TreeNode and then its subnodes. Node uses it to find a node by text, and one assertion uses it to check that Grocer is missing from multiTreeUnknown. The OFX debug test has its own TreeText, which concatenates node text into a string and searches that. FileTests gets its DataFolder by taking the directory of Harness.Data("x"). These are three ad hoc versions of two ideas. I'll move All into Harness as an internal static method, unchanged, because it already visits nodes in the order the other callers need. Both uses here then call Harness.All.

I prefer a node walker to the string-building TreeText. It lets the OFX test assert on real node text rather than on joined lines. Harness gets a DataFolder property, and Data builds its path from it, so the dummy "x" trick goes away. The existing tests should keep passing unchanged. That shows the shared walker still reaches nested nodes such as Grocer under Food under Expenses.